Across the workflow data-access classes, the insert, update and delete methods each store the result of ExecuteNonQuery in a throwaway local (result, ret, Result, i, _result) and return it on the next line. The temporary adds noise, and the naming is inconsistent from class to class. The methods should read more directly and uniformly: each returns the affected-row count straight from the call. Behaviour, SQL, parameters and return values must stay exactly as they are. The goal is readability only.

In the template-field data class, the insert, update, delete-by-field and delete-by-template methods all build a DbCommand, add their parameters, and then assign db.ExecuteNonQuery(command) to an int named result, which is returned immediately. The local is never read anywhere else, never logged, and never checked. The same pattern, under different local names, appears in the evidence, stage, stage-action, action and stage-action-role-detail data classes. So this is purely cosmetic: the variable holds no state worth keeping.

I'll return the ExecuteNonQuery call directly in each method. I considered leaving the locals for debugger convenience, but a breakpoint on the return line serves the same purpose, and a uniform one-line form is easier to scan across the whole namespace. I'm deliberately not touching anything else in these methods. That covers the parameter binding, the command text, and the string-built queries in the stage and action classes. Mixing other changes into a mechanical cleanup would make the change harder to review. Anything beyond that belongs in separate work.

The edge cases are trivial. The return type stays int. Evaluation order is unchanged because ExecuteNonQuery still runs only after all parameters are added, and any exception propagates exactly as before. Other callers need no changes, since signatures are identical. Existing tests, if any, should keep passing unchanged. A test worth having would pin that Insert, Update and both Delete methods return the exact affected-row count reported by the database, for example zero for a delete of a nonexistent FieldID.